The senses test suite covers ground guards, alarm bells and police arrivals, but three behaviours have no test. First, a jetpack bot's tilted vision cone spotting the player should raise the alarm, and a floating bot that then sees the player should aim its camera bone at them. Second, killing a high-value target should count toward the HVTs-killed tally exactly once. Third, a police copter should break through a wall it spawns overlapping, then hunt and fire at the player. These paths cross alarm, vision and animation code, and regressions there are easy to miss without tests.

The senses tests currently drive goomba guards through SensesJob and check the alarm, the bell fade and the police arrival counts. The shared setup is being extended so that it also builds a jetpack bot whose FOV has an enemyAttack, an ourAngle of -45 and a box cone, plus a FloatingBaddy with a FloaterFOV, a skeleton and a ground mask. It also creates a PathFinder and the particle systems for debris and landing. Once that setup exists, I can write tests for the behaviours it supports.

The first test puts the player in the jet's cone. It expects AlarmOn and jet.ourFOV.isAlarmed to be true, and the jet's attack target to be the player's gameObject. Next I put the player in the floater's FOV. The floater's target should become the player, and the "Camera" bone rotation should sit within plus or minus 5 degrees of the angle from the floater to the player's position raised 2 units. I compare with Mathf.DeltaAngle so the check still holds across the ±180 boundary. The raise of 2 is my guess at the aim point and may need adjusting. I also assert that PlayerLoop.exceptions is empty, because a silent exception in an Update method could otherwise leave things half-done.

For the HVT test I add an HVT component to Listener and step one frame so that it registers. Then I drop Listener's health by 100 and run one second. The point is that GetHVTsKilled returns exactly 1. A kill reported both from the death event and again from the destroy path would show up as 2.

The copter test relies on PoliceJob helpers that probably still need writing or checking. Smash should return the tile the copter overlapped, and that tile must no longer be a Wall. Hunt should return the copter once it is engaged. At that point casingFX should hold one particle, track 1 should be playing "Firing_01", and the copter's target should be the player. I leave the empty-exceptions check in the existing police arrival test, since it was already there.